In the NX selection handling that builds `Item` objects for selected parts, the constructor calls wrap plain `null` arguments in explicit interface casts such as `(ICadReferenceNode)null`. This makes the calls harder to read. The calls should read cleanly while behaving exactly as they do today.

In `GetSelectedItemsFromNX`, when a selected tagged object maps to a PDM object, an `Item` is built with `pdmObj` and the type path "/CAD/Mechanical/Part". One branch passes `cadOccNodeItf` plus a null cast to `ICadReferenceNode`. The other passes nulls cast to both `ICadOccurrenceNode` and `ICadReferenceNode`. Casts on a null literal only matter for overload resolution. So the real question before I drop them is whether `Item` has more than one five-parameter constructor whose second or third parameter could also take null. If it does, bare nulls make the call ambiguous or pick a different overload, and this is no longer a cleanup. I still need to check the `Item` constructors. I'll change only these two call sites and keep everything else identical, including the `itemList.Exists` duplicate checks.

The first thing to confirm is that the project still compiles without an ambiguity error. Beyond that, a check should pin down that both branches still produce an `Item` with the same occurrence node (`cadOccNodeItf` or null), a null reference node, the same PDM object and the same type path as before. That keeps the selection results unchanged.